The end-content test in ArenaJobTests only covers the unlocked door. It checks that Miyu's door opens for its exp notes and that her first stage leads to the quest select of her stages. Two things go unchecked. The test never confirms that the stage cell shows its first-clear reward. It also never shows that a door left locked for lack of gacha tickets can be opened later, once the player holds enough, or that the door then leads to that character's own map of trials. The test should extend the same flow to cover both, so these paths are protected against regressions.

Today the test goes from quest top to the end-content icon and on to its doors. There it confirms that Shiori's door asks for three gacha tickets while only one is held, so its unlock can't be confirmed. It then unlocks Miyu's door for five exp notes and follows her map and first stage to the quest select of "Miyu's trial 1". Finally, under the server state lock, it asserts that ec 1 is still locked and that the item counts are 5 exp notes and 1 gacha ticket. Nothing after that point is exercised. The stage cell's reward display and the locked door's eventual unlock both go untested.

For the reward, I'll assert on the `QuestSelectStageRealCell` holding "Miyu's trial 1". Among its `UILabel` children there should be one named `_nomalLabel` whose text is "x20". That name is the one the cell already uses, odd spelling and all, so I match it as it is.

For the unlock, I need the player to hold three tickets, the way other jobs would grant them. The simplest route is to set the gacha ticket quantity to 3 inside the same lock where I already read it. Driving another job just to earn tickets would slow the test and mix in unrelated flows. Then I have to get back to the doors. The first step is to close the tutorial popup through `_popupTutorialController/closeButton`. After that I tap the footer's quest button, wait for `QUEST_TOP` and tap `iconPrefab(Clone)#4/button` again. Miyu's door has a forced story and a reward on re-entry, so I reuse the `Until` helper to tap `touchScreen` until a `DalnomexWindowButton` appears, and tap it.

The character popup should then read "Miyu". Tapping `_rightArrow` should move it to "Shiori" with `openContainer/afterLabel` at "0". That label being 0 is a good check that the popup now sees three tickets against a cost of three. Next I tap `unlockButton`, wait for `EndContentTopUnlockConfirmContent(Clone)` and confirm with window button #1. Then I poll the server state until ec 1's `unlock` is true. This confirms the request really reached the server, rather than just changing the UI.

Timing is the main edge case. Popups and door animations need settling time, so I put short idle waits between steps, and a longer one after the unlock before tapping `_doorPrefab(Clone)#3/_button`. The final assertions pin the behaviour down: the state is `END_CONTENT_MAP`, icon #6's title is "Shiori's trial 6" and icon #1's is "Shiori's trial 1". Together they show the map belongs to Shiori and lists six trials. The header comment describing the test also needs to cover the new steps, so it stays accurate. I expect nothing outside this test to change.